The conveyor belt drive undercounts the inertia reflected to the motor. The counterweight or compensation mass mc that moves along with the belt is ignored, so the calculated J is too low and motor sizing is off. The conveyor should include mc in the moving load, the way the travel drive already does. Its doc comment should say so.

In Lastpunkt for NORROVIOFoerderband, the load inertia is the sum (e.JT + e.JA + e.Js)/10000 plus m·r²/eta. Here r is the drum radius and m is the conveyed mass. Entitaet already carries an mc, and the travel drive uses it in its inertia term (m + mc)·r²/(η·n_r). The conveyor drops it. When a compensation mass moves with the belt, the motor still has to accelerate it. The J here leaves it out, and the torque and motor selection that follow from J come out optimistic.

The smallest correct fix is to add e.mc to m inside the translational inertia term. I keep it out of the force F = m·g·Mi + Fp on purpose. That part of the summary stays unchanged and is not my concern here. Tp and the radial load e.FV also stay as they are. A zero mc reproduces the old result exactly, so existing data without a compensation mass is unaffected. The XML summary needs updating to name mc. A test should set a known mc and check that J rises by exactly mc·r²/eta, and that Tp stays unchanged.